Sewer meter registers (asset type 114) cannot be handled like the other sewer assets yet. Users need to create a register, look it up, edit it on its tabs, and place it at a position on its address. A position beyond those the address offers, a missing position where the address has positions for this asset type, and a position another asset already takes should each be refused with a clear message. A register should also list, on its own tab, the components attached to it. The aim is that registers can be managed and checked as reliably as pumps or miscellaneous assets.

The sewer asset tests use a Kinds table. Each entry names the creation applet, the lookup, the search box, the table, the asset type number, a column to edit together with its add-page field, the tab that edit lives on, and the other tabs the info viewer should show. SewerPump and SewerMiscellaneous are in it, but nothing describes a meter register, so no test can create, open or edit one. The shared tests probably iterate over this table, so one new entry should bring registers into the same create, lookup, edit and tab checks as the other kinds.

The entry has to match how the register screens are actually built. It uses the SewerRegisterApplet creation applet, the LookupSewerRegister lookup searched through EBComponentID, table SewerMeterRegister, and asset type 114. The edited column is SerialNumber, entered through EBSerialNo on tpAssociated. The remaining tabs are tpLocation, tpNamePlate, tpPerfInds, tpHistory, tpMeterAssets, tpAttach and tpComments. If any of these names is wrong, the generic tests will fail on screens that do not exist, so I still need to check each one against the pages and the tab rules.

The rest of the work sits beside the tests: the register business class with its Position, the meter and meter-collection types, the creation applet and its pages, an info viewer, and the lookup. The tab wiring that sets each tab's AppletId can read InstanceId straight from VContext, without the cast to Welririx.Core.Context.

Position needs its own test, because the generic tests do not cover it. I can build an address with a location for type 114, create two registers, and point both at that address directly in the database, since the create pages may not set the address. The test then pins down four rules. Saving position 3 is rejected with "The position is beyond the positions of the address." Saving 0 is rejected with "A position is needed: the address has positions for this asset type." Saving 2 succeeds with "The changes are saved." The second register then cannot take 2 and gets "Another asset takes this position." Treating 0 as "no position" rather than as a valid slot is the easiest edge case to get wrong. Re-saving a register at the position it already holds must not count as a clash either, but this test does not cover that case.

The second test checks that a register shows what it holds. I create a register, then run SewerComponentApplet to create a component whose master (ACMaster) is that register. After that, the tpMeterAssets tab of the register's viewer should contain the component's ID as a whole cell value. Matching the ID between ">" and "<" avoids false matches on IDs that merely share a prefix.